Two local variable names in the controller's input-handling code are misleading. The one named parameterInfo actually holds only the input's name, not the parameter info object. The one named finps is an unclear abbreviation. Readers trip over these when following how inputs map to variables and to table file cells. Behavior should stay exactly the same.

In the loop over inputs, I deserialize each input's ParameterInfo JSON into ActivityInputInfo and immediately take its Name. The result goes into a local called parameterInfo, which is then used as the key into variables. So the variable is really a name string, and calling it parameterInfo suggests the whole deserialized object. I'll rename it inputName so the dictionary assignment reads as what it is. A later duplicate name still overwrites the earlier one, as the comment says.

In the table-handling block, finps holds the group's inputs after the first one, meaning the file entries. I'll call it fileInputs. Its one use inside the row projection, indexed by f * val.Length + i, gets the new name, and the indexing itself stays as it is. Both are purely local renames with no other references in those scopes, so nothing else has to change. Tests don't need updating; existing coverage of variable mapping and file-cell resolution should pass unchanged.